The print code checks for success in several different ways: Status.iSTATUS_SUCCESS in one place, iStatus.Success, ReturnResult.SUCCESS and Net.iReturnResult.SUCCESS in others. The PrintServiceConfig host name is also exposed as DSServiceHostName, even though it is the print service's host, not a directory-service value. These inconsistent names make the code hard to read and to test. I want every result check in the print layer to use one shared success value, and the host name property to carry a neutral name. Behaviour must not change, and the code should be coverable by unit tests.

In this server class, each IPP or REST call returns an iReturnStatus, and the code branches on its Result. The checks compare against Status.iSTATUS_SUCCESS in Initialize, the LDAP validation, the service query, the request that reads a response line by line, and ValidateLdapAdmin. The sibling print classes do the same comparison under other names: iStatus.Success in the print manager, ReturnResult.SUCCESS in the driver profile code, and Net.iReturnResult.SUCCESS in the resource code. The same idea has four spellings. That is the real problem. A reader cannot tell whether they mean the same value, and a test cannot assert against one canonical constant.

I'm settling on iResult.N_SUCCESS as the single name and using it everywhere Result is compared. I could add aliases so the old names keep working, but that keeps the ambiguity alive and lets new code drift back to the old spellings. A clean rename is easier to reason about, and the compiler will flag any caller I miss. The rule is meant to stay exactly the same: proceed only on success. In the service query branch, the extra check that ReturnObject is not null stays as it is.

The second rename is PrintServiceConfig.DSServiceHostName, which becomes ServiceHostName. It is used in three places here. The constructor reads it into _serverHostname, and the comment there stays accurate because the value still comes from the print manager's service config. Initialize reads it as psmHostServerAddress. The driver store setup writes it from ippDSUri.HostOrServerName before passing the config to DriverStore.Get. Note that DSServerName and DSObjectName keep their DS prefix. Only the host name field is being neutralised, since it describes the service's host in every use. The DriverStore path is the one worth a second look. There the config describes the IDS service rather than the PSM, so the property name has to read sensibly in both roles, and ServiceHostName does.

Beyond this file, the enum or constant that defines the success value has to change. So does the PrintServiceConfig declaration, and probably its serialisation or the IPP attribute mapping that fills it, which I still need to check. Every other comparison in the print layer must switch too. In the driver profile code, the bare Utils reference collides once more namespaces are imported, so it needs qualifying as Net.Ipp.Utils. A test project that imports both namespaces would hit the same collision, so an alias there is sensible.

Tests should pin down the following. A successful iReturnStatus reports iResult.N_SUCCESS and a default error status does not. A PrintServiceConfig keeps a ServiceHostName value that is set on it. The big-endian conversion in Net.Ipp.Utils produces the expected byte order for the profile-time attribute. Platform detection maps the current Windows version to the matching OS type. These model-level checks need no live server, so they can run in an ordinary unit-test pass.